Every failure branch across the POS pages (tax setup, global tax, global item, retail billing, the generic index page and others) repeats the same block to read the server's error body. Each one builds its own serializer options and silently swallows JSON errors. The copies already differ slightly in how they are written, and keeping them all in line is error-prone. The error body should be read in one place, with exactly the current behaviour: a body that is empty or unreadable counts as "no message", and the generic popup still shows.

In this file, three failure branches each declare a Response set to null. Inside a try, each deserializes the stream with System.Text.Json, using PropertyNameCaseInsensitive set to true and DefaultIgnoreCondition set to WhenWritingNull. A JsonException leaves the result null. The callers then check Message against "DeleteStop" or "NotFound" and otherwise fall back. The other pages do the same thing with their own variable names, and one uses the fully qualified PelmeNia.OtherMethods.Response.

I'll replace each block with one call, ReadFailureAsync(stream), and put it on a shared base. IndexDataPos derives from BasePage, so that is probably the right home, but I need to check that the GlobalTax, Tax, InvRetail and GlobalItem components inherit from it too. If any do not, I'll have to place the helper where they can all reach it. A static utility would also work, but the pages will call it unqualified. Putting it on the base keeps each call site a single line and keeps the Response type in one spot. I can hold the options in one static instance rather than building new options on every call.

The helper has to return null on a JsonException so that responsemsg?.Message stays safe. It must still let other exceptions through, as the current code does. The exact strings "DeleteStop", "VerifedItem" (misspelling included) and "NotFound" stay at the call sites unchanged. Tests should cover a valid body with lowercase "message", malformed JSON returning null, and a message that maps to a specific error.